When a sales invoice carries a discount on the whole invoice given as an amount («مبلغی») and is then printed (for example «چاپ» on A5 portrait), the printed total does not match the total shown on the invoice screen. A 2,000 amount discount on a 42,000 invoice shows 40,000 on screen, but the printed invoice treats the discount as if it were a percentage, giving a very different figure. The printed invoice should show the same total as the screen for both kinds of invoice-wide discount, since the printout is what goes to the customer.

The print path builds its numbers from the saved header row. It sums the line totals into totalPrice3, then computes the invoice-wide discount takhfifAll from takhfiftypeAll and takhfifPriceAll. Today it takes type 1 to mean a percentage, computing totalPrice3 times the value over 100, and any other value to mean a plain amount. The screen evidently reads the codes the other way: with «مبلغی» chosen and 2,000 typed, its label shows 40,000, which is a straight subtraction. So an amount discount probably reaches the printout as type 1 and is read as 2,000 percent of the invoice. The fix is to make type 2 the percentage case and leave every other value as an amount.

I could instead change what the sales screen stores, so that the printout's existing reading becomes right. But saved invoices already hold the screen's codes, and other readers of factorHeader probably use them as well, so rewriting the stored meaning would break old data. Correcting the single reader keeps everything else as it is. I still need to check how the screen maps its discount combo to takhfiftypeAll, and whether any other printout or report repeats the same test on the type.

The test should run the real path. It logs in, opens the sales form, picks a customer, and enters one line of 2 units at 21,000. It then chooses «مبلغی» in comboBox3, writes 2000 into nTextBox2, and reads label8. After saving, it selects the new invoice in grid2, presses simpleA5PortratePrintBtn, and takes the report out of the viewer. It should pin down both figures: "40,000" on screen and 40000 as the report's total variable. That way, if either side drifts, the test fails.